The mouse-tracking decorator names its child's MouseMove handler `_controlledObject_MouseMove`. That name suggests a field that does not exist, so it misleads readers. The handler should be named after what it handles, and the position update should be simpler, with tracking behaviour exactly as it is today.

Right now the Child setter detaches `_controlledObject_MouseMove` from the old child and attaches it to the new one when that child is non-null. The handler reads `e.GetPosition(base.Child)` into a local `p` and then assigns it to `MousePosition`. The name is unclear, since nothing in this class is called a controlled object. The event source is `base.Child`, so `Child_MouseMove` follows the usual Source_Event convention. I'm keeping the method private and keeping it an instance method. That way the -= in the setter still matches the += exactly and unsubscription keeps working. I'm also folding the temporary into a single assignment, because it adds nothing.

The same handler exists in a sibling tracker in another namespace, so I rename it there as well and keep the two consistent. Both the detach and attach sites have to change together with the method, or the build breaks. Tests should pin down three things. The position is relative to the child. Replacing the child stops updates coming from the old one. A null child leaves `MousePosition` at its last value.